The save slot display code is hard to follow because of its local variable names. It reads the completion icon number from a button's name, formats the save date, time and play time, and works out which completion icons to light. Several names mislead: setDate and setTime look like setters, toji is unclear, addr sounds like an address but holds an icon number, and check and ele say nothing about what they hold. The names should say what each value is, so the slot display can be maintained safely. Nothing the player sees should change.

This method drives one save slot's display. It finds child buttons whose names contain "complete_icon" and parses the two characters after that prefix as the icon number. It builds the date text from year, month and day. It builds the time text with message 7207 between hours and minutes, and builds the play time text the same way, capping any value of 1000 hours or more at 999 and 59. It then collects the cleared mysteries for the slot into a dictionary. For each completion icon it fetches the CompleteInfo for that icon number, checks whether every mystery in its group is cleared, and sets the button state to ACTIVE or DISABLED.

The logic is sound; the names are the problem. SubStrNum hides that it is the length of the prefix being skipped. setDate and setTime read like verbs or setter calls when they hold the slot's SaveDateData and SavePlayTime. setHour and setMin make it unclear whether they belong to the save time or the play time. toji is opaque; the value is the hour separator string from message 7207, and it is reused for both the time and the play time. The loop variable addr is an icon number used as a key into CompleteIcons and as the argument to getCompleteInfo. check holds only the cleared mysteries. ele is the CompleteInfo for the icon. I will rename these to prefixLen, date, playTime, hour, min, hourSeparator, cleared, iconNo and info.

I am keeping this to renames and not restructuring. The method could be split, for example by pulling the play time formatting or the icon evaluation into helpers, and the nested ContainsKey check invites rewriting. Either would mix behaviour risk into what should be a pure readability step. The one expression I touch is check[mystery]==false, which becomes !cleared[mystery]. That is equivalent for a bool and reads more naturally with the new name. The comment describing the dictionary also names the old variable, so it has to be reworded to describe the dictionary itself.

Edge cases have to survive untouched. The play time cap compares with >= 1000 and sets 999 and 59, then formats with D3 and D2. A mystery missing from the dictionary still counts as not cleared. An icon with no CompleteInfo still logs the warning with the button's name and continues, keeping its previous state. Short names like date, hour, min and info also need a look across the whole method. C# rejects a local that collides with another local in an enclosing scope, and a field with the same name would be shadowed silently. min is not a reserved word, so that is fine, but I should confirm none of the new names clash with members of SaveSlotSetting or EventItemBase.

Other classes in the project are getting the same kind of naming pass: scene and state swapped into their right roles, temp and tmp replaced with meaningful names. Nothing outside this method refers to these locals, so no callers need updating. I only need to rebuild and check that every use of each old name was replaced.

A test should show that the output is unchanged. For a slot with known data it should check the date string, the time string with the separator, and the padded play time. It should include the case of 1000 or more hours giving 999 and 59. For the icons it should check three things: an icon whose whole group is cleared becomes ACTIVE, an icon with an uncleared mystery becomes DISABLED, and an unknown icon number only produces the warning.